The qr_validate schema's message list has changed, but the generated C# message classes still read their descriptors at the old positions. As a result, Locations and its sibling messages resolve to the wrong type. That breaks serialization, JSON and reflection for every client of these messages. Each class should resolve to its own descriptor again.

Today, Locations.Descriptor returns QrValidateReflection.Descriptor.MessageTypes[2]. ValidateQrResponse uses index 1, Sanses uses 3, and the type after Sanses uses 4. The shift in the schema probably means the message that used to come first is no longer in that file. So every remaining index is one too high, and Locations would pick up Sanses's descriptor. I will set Locations to 1, ValidateQrResponse to 0, Sanses to 2 and the following type to 3. I will also fix the index comments so they stay true.

I could look types up by name through the file descriptor instead. But the generated classes all use positional indices, and mixing styles would drift the next time protoc runs. Regenerating or matching protoc's output keeps them consistent. All the indices in this file must move together, or two classes end up sharing one descriptor. QrInQueryRequest embeds Locations, so it probably depends on this too.

The tests should round-trip Locations with repeated Sanses. They should check that a SansCapacityGroupId wrapper of 0 survives while an unset one stays null. They should check that ValidateQrResponse leaves LineNo and SeatNo null. They should also check that JSON parsing of a message carrying Locations still rejects unknown fields.